The order-cancellation and letter-stream-abort helpers in the UI utilities refer to the status lookup dataset by its bare name, `Status`. Work elsewhere in the UI is bringing another type with that same short name into scope, so the bare name becomes ambiguous and the code may stop compiling or bind to the wrong type. These helpers must keep using the datastore's web-reference `Status` lookup dataset, with its `STATUS` table and `STATUSRow` rows, exactly as today. Cancelling an order, aborting a letter stream and reporting an invalid status transition must behave as before.

Today this class names the status lookup as `Status` in several places. `orderCancelledByKey` and its letter-stream counterpart create one, fill it with `loadLookupTable`, and select `Status.STATUSRow` rows by a configured status key. The private methods `doOrderCancelled` and `doAbortLetterStream` take it as a parameter. `HandleInvalidOrderCancellation` uses `FindBySTATUS_KEY` to turn the from and to status keys into display text. Every one of these resolves the short name through the usings, and that only works while exactly one `Status` is visible.

That condition is about to break. New UI code imports `Velneto.LandeTor.Datastore` and `Velneto.LandeTor.Datastore.WebReference` side by side. Probably some other namespace this file imports also gets, or already has, a type called `Status`. The compiler then reports an ambiguous reference, or it silently picks the wrong type. The dataset I want is the web-reference one, since it is the type that has `STATUS`, `STATUSRow` and `FindBySTATUS_KEY`.

I will write out `Datastore.WebReference.Status` at each use, including the nested `STATUSRow` type and the three method signatures. Because the class lives in `Velneto.LandeTor.UI.Utils`, the enclosing `Velneto.LandeTor` namespace lets the partial name `Datastore.WebReference` resolve without spelling out the full root. The other approach the code suggests is a file-level alias such as `using Status = ...`. That would be a one-line change, but it hides the meaning of `Status` inside this file, and it stops any later code here from using the other `Status` without another alias. Removing one of the conflicting usings is not a real option either, because other types still come from those namespaces. Explicit qualification is wordier, but it is local and clear to whoever reads it. The double-read status check in the other utility file gets the same treatment, so the convention stays consistent.

This must not change behaviour. The lookup is still loaded by `RISDataStore.getInstance().loadLookupTable`. The filter strings, the `rowsStatus[0]` indexing, the comment length cap from the `COMMENT_ENTRY` column and the transition-error handling all stay as they are. The existing comments note that `rowsStatus[0]` throws when the configured key is missing, and that `FindBySTATUS_KEY` can return null. Both weaknesses are separate from this rename, and I am leaving them alone rather than mixing fixes into a type-name change. `StatusReason` stays unqualified. I should check that it does not also clash with a newly visible type.

I also need to review the callers of `doOrderCancelled`, `doAbortLetterStream` and `HandleInvalidOrderCancellation` in this class. They pass the `ds` created in the public methods, so once those declarations are qualified the argument types match. Other files in the project that use a bare `Status` for this dataset probably need the same qualification. The compiler will point them out, and I will fix each one rather than add a project-wide alias.

Testing is mostly about compilation and unchanged outcomes. The project has to build with the new imports present, and no `Status` reference may remain ambiguous. A test should confirm that cancelling an order with a valid configured cancelled-by key still opens the reason dialog with that status key, and that the letter-stream abort does the same with its key. It should also feed a status-transition error into `HandleInvalidOrderCancellation` and check that both statuses are shown with their descriptions from the lookup, as they are now.